The tagging service's generic methods, FilterStreamByTag and GetObjectIdListByTag, accept any type argument, even though tag filtering only makes sense for inventory objects. Callers should be limited at compile time to types that really are VI core objects, so misuse is caught early.

Today TaggingService declares FilterStreamByTag<T> and GetObjectIdListByTag<T> with no constraint on T. So a caller can pass a stream of strings, or any type, and the mistake only shows up when the implementation tries to read an id or a tag from an element. I want to add a constraint, where T : VIObjectCoreInterop, to both. An implementation can then rely on the members of that interface, and wrong calls fail at compile time. Other options would be a runtime type check, or taking IEnumerable<VIObjectCoreInterop> directly. A check only moves the failure to later. A plain interface type would lose the caller's element type on the way out.

This only works if every type that callers tag-filter actually carries VIObjectCoreInterop. Several interop interfaces, such as CustomAttributeInterop, DatastoreItemInterop, DrsRuleInterop, VMHostHardwareInterop and the host disk and policy interfaces, need to list it among their base types. I still need to check the implementations and every call site so they satisfy the constraint. A compile of the whole solution is the main check. A test should confirm that filtering a stream of one of the newly constrained types still returns only the tagged objects.